BeTradeTime mishandles invalid-trading windows that run past midnight. A Saturday-to-Sunday window is never applied. A window that ends in the next month is computed wrongly. On the start day, the window blocks trading hours before its start time. Trading should be blocked exactly inside the configured window.

In the branch for windows that end on another day, the check compares End_DayOfWeek with (DayOfWeek)(date_of_week + 1). For Saturday that gives 7, which is not Sunday, so a Saturday-to-Sunday window is always skipped. It then builds inTimes from yesterday's date. It builds outTimes from yesterday's year and month but tomorrow's day. On the last day of a month, the end therefore falls back to day 1 of the current month, before the start, and nothing matches. Anchoring the start on yesterday also makes a Friday 22:00 to Saturday 02:00 window cover Friday noon.

I'll wrap tomorrow's weekday with % 7 and take the whole date from currServerTime for the start and from currServerTime.AddDays(1.0) for the end. Using DateTime arithmetic throughout handles month and year rollover for free, which patching individual fields does not. One thing still needs a look: whether the after-midnight half of such a window, such as Saturday 01:00, is covered elsewhere, because this branch now only matches from the start day. The tests should pin down three cases. A window over a month end (2024-05-31 23:00) is blocked. The start day before the start time (2024-06-07 12:00) is allowed. Saturday 23:00 (2024-06-08 23:00) is blocked.